When the folder query is built without any link-entity joins, the retrieved entities never carry the aliased values that the post-retrieval filter looks for. As a result the filter throws away every row, and both the folder lookup and the locations lookup report zero results even though CRM returned data. Rows should be kept unfiltered in that case. The existing filtering should still apply whenever the query does join linked entities, so callers get the records they expect in both configurations.

Right now, after the retrieve returns, each lookup builds a new EntityCollection. It keeps only entities where both AliasedValue attributes are non-null: Definitions.dres plus "A." + Definitions.ddws in the folder path, and Definitions.dres plus "A." + Definitions.exl in the locations path. Aliased values only exist when the query contains link entities. When queryAlvoriaMsgFoldersD365 has none, every attribute lookup returns null and the Where clause discards everything. The surrounding comment even admits that the filter may drop rows when there are no link-entity aliases. So the later count checks see an empty list, and the code behaves as if nothing was found.

My fix is to make the predicate short-circuit. If queryAlvoriaMsgFoldersD365.LinkEntities.Count is zero, every row passes. Otherwise the original null checks apply unchanged. Keeping this inside the lambda leaves the rest of the flow intact. A new collection is still built, the debug counts before and after still log, and the swallowed-exception fallback still leaves the unfiltered list in place. I also rewrite the comment so it says the filter applies only when link-entity aliases exist. In the locations path the condition also reads LinkEntities from queryAlvoriaMsgFoldersD365. I still need to check whether that is the query that actually produced entColLocations, or whether that path uses a separate query whose link entities should drive the decision.

Tests should cover both shapes of the query. With no link entities, every returned row should survive and the post-filter count should equal the pre-filter count, in both lookups. With link entities present, rows missing either aliased value should still be dropped, and rows carrying both should be kept. An empty response should still yield an empty collection either way.